Clearing this observable collection leaves the item handler attached to every item that was in it. Those items keep raising into the collection after they have left it, and they may stay alive longer than expected. Clear should detach from all items, just as Remove does.

The collection attaches a handler to items through Register and detaches it through UnRegister. It does this inside OnCollectionChanged for Add, Remove and Replace. Clear arrives as a Reset notification, and the existing comment says Reset is not handled. By the time Reset fires, the items are already gone, so there is nothing to pass to UnRegister. The fix is to override ClearItems, call UnRegister(this) while the items are still present, and then call base.ClearItems. Handling Reset in OnCollectionChanged cannot work, because OldItems is null for a reset. The sibling collection in the Windows namespace needs the same override, and the comment should now say where clearing is handled.

A test should add several items, clear the collection, then raise a change on a former item and check that the collection no longer reacts. Clearing an empty collection should also be a harmless no-op.